The level-select map tweens level points 1 through 10 into place, but each target position is a hard-coded pair of numbers inside the tween call. Moving a point on the map, or fitting the layout to a different background or aspect ratio, means editing code and recompiling. Designers want to set and adjust these target positions from the Unity Inspector, and see the change without touching the script. The animation itself (one-second duration, 0.6-second delay, point 0 left where the layout puts it) should behave exactly as it does now.

Right now the tween-in routine calls iTween.MoveTo for levelPoint[1] through levelPoint[10]. Each call passes literal x and y values, such as 0.05/0.53 for the first point and 0.89/0.82 for the tenth, along with "time" 1 and "delay" 0.6. The comment above says index 0 is never tweened and stays where the layout placed it. The positions are baked into the method, so nobody can tune them in the editor.

The fix is to read each target from a serialized field and stop using literals. The script needs ten Vector2-style fields, one per tweened point, named levelPoint1Pos through levelPoint10Pos so the numbering matches the array index. Each call then passes fieldN.x and fieldN.y. I am keeping "time" and "delay" as they are, since the request is only about positions.

A single array of positions would fit levelPoint more neatly and could be driven by a loop. I am choosing separate named fields instead. In the Inspector, each one clearly maps to the map node it controls. There is also no risk of an off-by-one error, where someone resizes the array, forgets that index 0 is skipped, and shifts every target by one. Ten explicit calls also keep the change small and easy to check against the current behaviour.

The field declarations must go where the class declares its other public or serialized members, and each must default to the current literal (for example, levelPoint1Pos defaults to 0.05, 0.53). Otherwise every point would fly to the origin. There is a catch: Unity serializes values already saved in scenes and prefabs. A newly added field takes its initializer on first load, but any prefab or scene instance of this component should probably be checked to confirm it picked up those defaults. I also need to confirm that DeTweenLevelPoint, or any other routine, does not rely on the same literal coordinates. If it does, it should read the new fields so the two stay consistent. Whether these coordinates are world or viewport units does not change, because the values are the same.

For verification, open the map in play mode with the default field values and confirm each of points 1 to 10 ends at the same coordinates as before, after the same delay and duration. Point 0 should stay put. Then change one field in the Inspector and confirm that only that point's destination moves.